DoDishwashLogAnalyse takes its output measurement collection in a parameter named aMC. Nothing in the method says what the "a" stands for, and the method fills that collection from the tank's DishwashLog, so the name hides what the collection holds. Anyone reading or calling the method has to trace the body to learn that the collection is the dishwash measurement series. The parameter should carry a name that says it is the dishwash log's collection. The method's behaviour, output and callers must stay exactly as they are.

The method clears the five row collections and then clears aMC. It walks tank.DishwashLog and adds a DataMeasurement for each entry with that entry's timestamp, state, temperature and volume. At each state change, once the collection already holds points, it first adds a closing point that uses the previous state, then a point with NaN temperature, so the temperature trace breaks at the change. All of that works. The only trouble is the name. "aMC" gives no hint that this is the dishwash series, so the reader must go back to the loop to find out. I am doing the same kind of naming cleanup in the other files at the same time.

I'll rename the parameter to dMC, with "d" for dishwash. That matches the method name and leaves the MC suffix unchanged. I am keeping the rename inside the method. There are five uses: the Clear call, the Count > 0 guard, the two Add calls in the state-change block, and the per-sample Add near the end of the loop. Each one has to change together, or the code won't compile. C# parameter names are part of the signature only for named arguments. Every call site probably passes the collection by position, but I should check callers for a named argument such as aMC: and update any that use one. The ref parameters maxTemp and maxVolume, and the order of the parameters, stay as they are.

There is no new edge case, because the logic is untouched. A test only needs to confirm that the output stays the same after the rename. For a fixed DishwashLog with at least one state change, the method should produce the same sequence of measurements, including the closing point and the NaN point at each change. It should also clear any earlier contents of the collection.